In the studio's asset and task screens, two things go wrong. Exporting an asset whose file fails its check before the save dialog opens does not show the usual error message the way other actions do; the failure escapes instead of being reported. And choosing to continue or retry a video-output task in the task list does not give the notice pointing to the output button. It tries to resume the render instead. Both should behave as intended: a failed check should appear as a normal action error, and render tasks should always get the notice.

In ExportAsset, an async void click handler, host.Store.VerifyAsset(Asset) runs directly before the SaveFileDialog is built. Failures in actions such as SelectAsset go through host.RunAsync, which reports the exception to the user. This call does not. If verification throws, the exception leaves an async void method with nothing to catch it. At best the user gets no clear message, and more likely it reaches the dispatcher as an unhandled error. I want the check to run inside host.RunAsync, so its message appears like any other action's error, and the dialog should open only if the check passed. Since RunAsync reports rather than rethrows, I set a local flag inside the callback and return early when it is still false. I pass no success notice here, because a notice saying the asset was verified would only be noise before the real "素材已匯出。" notice. The copy afterwards keeps overwrite set to false, so an existing target file still makes the export fail through RunAsync.

ContinueTask is meant to turn render tasks away, because re-running an output should create a new file, not resume an old one. It compares task.Operation with the bare string "render". The operation recorded for video output is probably "render.ffmpeg", which follows the dotted naming used elsewhere, such as "video.i2v" and "audio.tts". The equality test never matches, so render tasks fall through to the resume path. I'll match "render.ffmpeg" exactly. I still need to check the engine's operation list to confirm there is no other render variant that should also be turned away.

Tests should cover three cases. A VerifyAsset failure should show an error and never open the picker. A successful verification should still reach the dialog. Continuing a task whose Operation is "render.ffmpeg" should give only the notice and start no engine work.